Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference only. Two instances deserialized from identical JSON that carry unknown fields are therefore never equal and hash differently. Equality and hashing should reflect the actual content of those additional properties.

Right now `Equals` in this model compares `AdditionalProperties` with `==` and then `.Equals`. The comment says it is an ExpandoObject, and an ExpandoObject compares by reference. `GetHashCode` uses the same reference hash. The two agree with each other, but any two separately deserialized objects with extra fields are unequal even when their contents match. That breaks dedup, dictionary lookups and test assertions. The backing `_jsonExtensionData` is a JToken structure, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. Both are structural and consistent with each other. Walking the ExpandoObject by hand would need a recursive comparer and is more work.

I keep the existing reference shortcut and the null checks around `AdditionalProperties`. I also drop the now-wrong comment. The other models that use the same pattern need the same edit. A test should deserialize the same JSON with unknown fields twice, then assert the two are equal with equal hashes. It should also check that differing extra values make them unequal.